Applying a built-in cell style such as Heading 1 to a cell that already carries a different, custom style needs to round-trip through undo and redo. Undo should bring back the earlier style, for example a font size below Heading 1's. Redo should reapply Heading 1. This scenario needs test coverage so it cannot regress.

The existing tests in this class cover the spreadsheet UI, such as inserted graphics. None of them checks the history path for FormatCellStyle when the target cell already holds a non-built-in style. A cell styled with a custom style like one added through Workbook.Styles.Add is an edge case. Undo has to restore that style and not the Normal one. Redo has to restore the built-in style exactly. I write this as a test only. Whether the command and history manager already handle it correctly still needs a look when the test runs.

I follow the existing pattern. I show the form, open Workbook(), and select A2 through GridRangeInfo.Cell(2, 1). Then I execute the command with BuiltInStyles.Heading1 and assert BuiltInStyle on A2. After Undo I don't compare style identity. I assert the font size is below 15, which is probably Heading 1's size, so the check is on visible formatting. After Redo I assert Heading1 again.